The communication manager's sequences do not build against the current asynchronous-execution infrastructure. They set the sequence execution state with names that the shared SequenceExecutionState enumeration probably does not define, RESUMING and FINISHED. The file also imports BrinoLinSignals as a namespace, and it probably is a type. Other sequence managers have the same problem with their own ad hoc state names. Every sequence should report its state with the shared vocabulary, so the runner can tell a sequence that is running from one that has completed, and so the host compiles again.

Each coroutine-style sequence in this manager follows the same pattern. It throws ExecutionNotStartedException when ExecutionPosition is negative. It sets context.ExecutionState to SequenceExecutionState.RESUMING and pops the saved locals in reverse push order whenever the position is above zero. When a sequence runs to the end without suspending, it sets the state to FINISHED and returns. The pattern appears in the open-connection, transaction, abort and disconnect sequences. The abort sequence sends its Abort.Response through _FdtOutgoingCallAdapter before it marks itself finished.

The build problem is naming. The other managers are being brought to the same pair of names. One sets Waiting where it means Executing, and another sets Successful where it means Finished. From that I take Executing and Finished to be the states the runner actually understands. RESUMING and FINISHED look like names from a different convention, and they probably do not resolve at all. There is also a separate problem in the using block. BrinoLinSignals is imported as if it were a namespace, and it is probably a type whose nested signal types this file relies on. A plain using directive cannot name a type, so it has to become a using static. The same fix applies to the client-data containers in the other files. The using for CommunicationTranslationService looks unneeded here, as far as I can tell. I will drop it and confirm that the file still compiles without it.

I could add RESUMING and FINISHED to the enumeration as aliases so that this file compiles unchanged. I am not going to. The other managers would still each use their own spelling, and the runner would have to treat several names as one state. That is the inconsistency this work is meant to remove. Mapping every call site onto Executing and Finished keeps one meaning per state. It also keeps the check at the end of each method simple: if the sequence is not suspended, it is Finished.

The main subtlety is what "resuming" meant. At the top of each method the state was set before locals were restored, whether this was a first run at position 0 or a resume. Executing covers both cases, so no behaviour depends on telling them apart, at least within this file. Whether the runner anywhere else branched on a resuming-specific state still needs a look. I also need to keep the existing comments that warn about the pop and push order as they are. The state rename must not reorder anything around the PopObject calls, or restored values will land in the wrong variables.

Beyond this file, every sequence manager that writes ExecutionState needs the same treatment. That includes the ones setting Waiting, InProgress and Successful, plus the ones that import data containers such as CommunicationManagementClientData, FdtCommunicationTranslationClientData, ConnectRequest and FunctionExecutionClientData as if they were namespaces. A few of those files also import namespaces that appear unused. Cleaning them up at the same time avoids stray resolution errors once the renamed types settle.

A test should run one of these sequences, for example the disconnect one, with no suspension, and check that the context ends in Finished. It should also check that a sequence suspended at a resume point is not reported as Finished, and that resuming it sets Executing and then reaches Finished. For the abort sequence, the test should confirm that the response still goes through the outgoing call adapter before the state becomes Finished.